In the achievement button script, the field that holds the looked-up achievement panel is named as if it were a manager. That misleads anyone reading the click handler. The field should be named for what it actually refers to, and behaviour should stay unchanged.

In Start, the private GameObject field achievementManager is assigned from GameObject.Find("StaticAcrossScenes/PopupManager/AchievementPanel"). Later, the click path sets the PopupManager canvas's worldCamera to Camera.main if needed and then calls SetActive(true) on that field. The object is plainly the AchievementPanel under PopupManager, not a manager. Next to the real PopupManager.instance, the name suggests a second manager component that does not exist. I'm renaming the field to achievementPanel, which matches the path string and what the code does with the object.

Because the field is private, only its declaration, the assignment in Start and the SetActive call need updating. Nothing outside this class can reference it. The Find path, the listener and the camera fix-up stay exactly as they are. The fragile full-path lookup noted in the comment is a separate concern, and I'm leaving it alone. No behavioural test is needed. The class just has to compile, and clicking the button must still activate the panel.